The device-condition values are being renamed so that each one names the data a box has to be sent again, rather than a property of the box. The group code in this file still uses the old group names: one for non-scoped groups, one for scoped groups and one for group multicast. It will not build against the renamed set, and its meaning would drift from the rest of the data layer. Group edits, deletes, default-group changes and the multicast check should keep flagging and finding the same boxes under the new names.

This file drives box updates from group changes. Every place that touches groups ends in one of two ways. Some call Boxes_SetUpdateRequiredForDevCondition with a device condition. Others build a condition string with DevConds_Build, or ask Boxes_ExistForDevCondition whether any box matches. The group conditions in use are HasNonScopedGroups, HasScopedGroups and HasGroupMulticast. They appear in several places. Saving default rows raises up to three flags, and only after the rows are saved. A NOT EXISTS query builds its condition under alias "C". The non-default-group path flags all non-scoped boxes. The two DELETE FROM GROUPS branches flag only when FlagForUpdates is set and rows were removed. The system default row chooses a condition from its ScopeID. The multicast check falls back to asking whether any box still needs multicast data.

The need comes from the DevConditionTypes enum, which is being reorganized around what each box caches. The other data-layer files are already moving to names such as StaticCache, ControlGroups, CodeList, BoxList, SIPAddressList and DefaultDHCP. Group handling maps to three names. HasNonScopedGroups becomes GroupCache, HasScopedGroups becomes ScopeDefs, and HasGroupMulticast becomes GroupMulticast. Until these call sites move, this file refers to names the enum no longer carries.

I will change the names in place and leave the control flow as it is. I could keep the old names as aliases with the same underlying values. That would hide the rename, though, and a builder that switches on the enum could end up with two labels for one case. It is cleaner to have one name per kind of update. One point needs care. Master-scope handling elsewhere now flags ScopeDefs, and the default-group flagging elsewhere uses GroupCache. Scoped-group edits here will therefore share a flag with master-scope changes. That fits the idea that both mean "scope definitions must be resent." Even so, I still need to check that the DevConds_Build case for ScopeDefs selects the boxes that HasScopedGroups used to select.

Most edge cases stay as they are because the surrounding logic does not change. If DevConds_Build returns an empty string, the NOT EXISTS path still returns False before any statement is built. The "C" alias passed with ScopeDefs must still match the BOXES alias in that subquery, so the builder has to honour the alias for this condition. In the delete branches, a failed flag call still sets RetVal to True. In the default-row path, a ScopeID of 0 still selects the non-scoped condition, now GroupCache, and any other value selects ScopeDefs. In the multicast check, the GROUPS count is still tried first, and the box lookup is only a fallback.

Outside this file, the enum itself and DevConds_Build need their cases renamed to match. Other callers should be searched for leftover uses of the three old names. The StateConditionTypes renames in the neighbouring files belong to the same effort, but nothing in this file depends on them.

A test should pin down the mapping, not the wording. Deleting only scoped groups with FlagForUpdates set should flag the same boxes as before. Deleting all groups should flag the non-scoped set. A default row with ScopeID 0, and one with a non-zero ScopeID, should each flag the expected boxes. DevConds_Build with alias "C" and ScopeDefs should return a non-empty string that runs inside the NOT EXISTS query. The multicast check should return True when no GROUPS row has multicast data but some box still has the GroupMulticast condition.